Adding several entries at once to a recent or favourites list always sorts the whole list alphabetically. For a recent list this destroys the most-recent-first order. A batch add should follow the same rule as adding one entry to that list.

Today RecentOrFavsAddFromList fetches the list through GetList and returns if it is null. It then appends each non-empty item that the list does not already contain and finally calls list.Sort(). The sort is applied whether recent is true or false, so a recent list loses its order after a batch add. The batch path also never goes through RecentOrFavsAddItem, so whatever per-list handling that method does is skipped, probably including any placement at the top or any length cap. The cause is a second, parallel set of add rules that ignores which list it writes to.

I will pass each item to RecentOrFavsAddItem and drop the local null check, the dedupe, the empty-string check and the final sort. This gives one rule per list instead of trying to branch here by recent. I still need to confirm that RecentOrFavsAddItem skips empty items, handles a null list and removes duplicates, because this method no longer does. If recent entries are inserted at the front, the batch ends up in reverse order, and I need to decide whether that is acceptable.

Tests should pin down three things. A batch added to a recent list matches the result of adding the items one at a time. A favourites list stays sorted with no duplicates. Empty entries never appear in either list.